The chat panel no longer compiles. Wherever it writes `NetTrader`, the name resolves to the top-level `NetTrader` namespace, not the main window class in `com.bravoro.zendetro.gui`. It also imports namespaces it does not need. The panel should build again and keep reaching the main window.

The file sits in `com.bravoro.zendetro.controls.panels`. It pulls in `com.bravoro.zendetro.gui` through a file-level using and calls the main form by its bare name `NetTrader`. A top-level namespace called `NetTrader` also exists (other code reaches `global::NetTrader.controls.screen`). C# looks at members of the enclosing and global namespaces before types imported by file-level usings. So the bare name binds to the namespace and every use of it fails.

Putting `using NetTrader = com.bravoro.zendetro.gui.NetTrader;` inside the namespace block wins that lookup. It leaves every call site alone, so it is better than rewriting each one with a full name. I apply the same alias in the other panels that hit this. I also drop `com.bravoro.zendetro.data` and the `VSDotNet.HistoryChart` imports. They are probably unused here, or may no longer resolve, but a compile should confirm that. The test is a clean build, plus a check that the panel's calls into the main window still work.